The two mymvc models appear under different labels in different places. The extern aliases say model1 and model2, and the printed headings and test comments say 001_mymvcModels and 002_mymvcModels. Each model should have one consistent name across aliases, methods, console output and test classes, so that output and code match and are easy to tell apart.

Right now the program refers to the two model assemblies through extern aliases model1 and model2, mapped to V1 and V2. Main calls Model1() and Model2(). The console headings print "001_mymvcModels: UserEntities" and "002_mymvcModels: userEntities3", and the test files use those numbered labels in their comments. The second test class is Model2Tests. So the same model goes by three names. I am settling on Model1 for the UserEntities model and mymvcModel for the userEntities3 model. I am renaming the aliases, the Model2 method (to MymvcModel), the heading strings and the second test class (to mymvcModelTests) to match. I keep the V1/V2 using-aliases because they are local shorthand and the method bodies stay untouched apart from the heading strings.

Extern alias names must match the alias declared on the project references. The project files probably need the same rename, or nothing will compile. I still need to check the build files and anything that matches on the old heading text or test class name. A test run should confirm both test classes are still discovered and that the connection strings resolve unchanged.